The three vendor default-design items in the Configuration menu are now named Milatix, Calneza and Norvotix, but the main form's click handlers still refer to the old Pfaudler, Mixel and Mixion item names. The form code must use the new names so the project builds, each item still acts as a toggle, and checking one vendor still unchecks the other two before the default design is refreshed.

Each of the three vendor items has its own click handler in the Configuration region of AppMainWF. Clicking a checked item unchecks it and leaves no vendor checked. Clicking an unchecked item checks it and clears the other two. In both cases the handler then calls CustomizeAllDataDefaultDesign(0). The handlers and their Handles clauses still name TsPfaudlerDflt, TsMixelDflt and TsMixionDflt. The license-visibility code already uses AppMain.TsMilatixDflt and is moving to TsCalnezaDflt and TsNorvotixDflt. So the old names no longer match the menu items, and the form will fail to compile or fail to wire up.

I will rename each handler and its Handles target in place: Pfaudler becomes Milatix, Mixel becomes Calneza, Mixion becomes Norvotix. I will also update the cross-references that uncheck the sibling items. The mapping has to line up in every handler, or one vendor could clear itself and leave another one checked. I am keeping three separate handlers with the same toggle logic rather than merging them into one shared handler. A pure rename keeps the behaviour identical and the change easy to check.

The designer declarations for these items and any code that reads their Checked state, probably inside CustomizeAllDataDefaultDesign, still need a look so no old name is left. A test should click each item in turn and confirm that at most one vendor is checked. It should also confirm that a second click clears the item, and that CustomizeAllDataDefaultDesign(0) runs each time, including when no vendor is checked.